The spectral curve views in the image analysis window misbehave in three ways. First, a region's spectrum is computed according to whichever selection tool is active now, so switching tools changes how an existing ellipse, polygon or rectangle region is sampled. Second, with smoothing enabled, each refresh smooths the already-smoothed frame data again, so curves drift flatter over time. Third, after an exception a timer keeps firing and the error message box can reappear repeatedly. Each region should use its own shape, smoothing should apply once per read, and an error should stop the refresh.

Where the region spectrum is built for non-type-4 data, the choice between `hdr.GetFDataAt(points, ...)` and the bounding-rectangle average checks `picturePreview.currentTool.toolType`. The existing comment even says the overload depends on the active tool rather than `myRegion.toolType`. That is wrong for a stored region. A polygon region drawn earlier gets averaged over its rectangle once the user picks the rectangle tool, and the reverse happens too. The region already carries its `toolType`, so I will test `myRegion.toolType` against `EllipseSelect` and `PolygonSelection` and update the comment to match.

In the position-curve code, `currentFData = dataSmooth(currentFData, defaultSetting.DataSmooth)` writes the smoothed array back into the field. If `currentFData` is not reloaded between refreshes, every pass smooths an already-smoothed buffer, and any other reader of that field sees altered data. I could reload the raw frame before each smoothing step, but holding the result in a local `smoothFData` is simpler and leaves the field as the raw source. Both loops need to read from the local: the new `series2` for the current position and the loop over `selectPosition`. The index arithmetic `i * hdr.samples + position` stays the same, and `dataSmooth` presumably returns an array of the same length. That is worth a look.

In the catch block, the exception is logged and shown while `timer1` keeps running, so the next tick probably hits the same fault and stacks more message boxes. Calling `timer1.Stop()` before logging ends that loop. Tests should check three things. A polygon region should keep point sampling after the active tool changes. Repeated refreshes with smoothing on should give identical curves. A thrown exception should produce a single message and a stopped timer.